Every place in the UI that needs a service writes ((App)App.Current).serviceProvider. This includes the AssaAbloy readers form, hot commands, CCTV, the event monitor, converters and dialogs. The repeated cast is noisy and easy to get wrong, and it clutters lines that are already long. I want App.Current to hand back our own App type directly, so callers can reach serviceProvider without casting. Which services are resolved, and how, must stay exactly the same.

Right now each call site takes App.Current, which is typed as the base WPF Application, and casts it to App to reach the serviceProvider field. It then calls GetRequiredService or GetService on it. In this file that happens for IControllers, IMagCardFields and ISchedules before the three concurrent loads, for IReaders in GetItems, and for IOperatorCommands when sending the confirm-readers command. The same pattern repeats across many other UI files, including the OperatorCommands trees, the CCTV forms, EventMonitor's AppSettings lookups, the Cardholders converter, DCD and Intercom2N. The cast adds nothing at these sites, because the running application is always our App.

The simplest fix is to give App a static Current that shadows Application.Current and returns App. The cast then happens once, and every caller just writes App.Current.serviceProvider. That new member lives in the App class, which is probably in a file not listed here, and it still needs a look to confirm it exists with that shape. A private helper per file would be an alternative, but it would just spread the duplication around. Resolving services through constructor injection would be a larger redesign that these forms and XAML-created converters are not set up for.

Behaviour should not change. The accessor still casts, so a non-App Application.Current would fail there instead of at each call site. A null Application.Current would still fail on the serviceProvider access. The CCTV sites keep their serviceProvider! null-forgiving operator as they are. The main check is that everything compiles. After that, the readers form should still load its controllers, mag-card fields and schedules, and the confirm-readers command should still resolve IOperatorCommands.